Some existing calling code refers to enum member names for centre alignment, checkbox state and column data type that the grid control's enums do not define, so that code fails to compile. Those names should be accepted and mean the same values as the existing members they correspond to.

The grid control exposes several enums. One covers text alignment and already has ctaCenter plus entries such as txTextHAlignCenter = 19. Another covers checkbox state and already keeps one alias, jqccsUnChecked = csUnChecked. A third covers column data type and has cdtBoolean, cdtGraphic, cdtText and TXTYPE_TXT. Callers written against other spellings (txHorzCenter, tcaMiddle, mcsChecked, ccsUnchecked, cdtBool, txDataGraphic, xdStringType and others) find no matching member, so their code does not build.

The least intrusive fix is to add alias members that are assigned to the existing canonical member, following the pattern jqccsUnChecked already uses. I prefer this over a fresh numeric literal, which could drift from the canonical value, and over changing the callers, which would mean editing many call sites. Because these are aliases, a value that was set through a new name reads back under whichever of the equal names Enum.ToString returns, which .NET does not specify, and the enum gets no new distinct values. A test should check that each alias compares equal to its target, for example txHorzCenter equal to ctaCenter and cdtBool equal to cdtBoolean. Other files probably need matching updates, and those still need a look.